Saving the senders database clears out old registry entries in two separate passes: one removes keys that belong to no valid profile, and another removes each valid profile's own key, with its own guards for empty names and missing keys. This is more code than the job needs. Saving should simply remove every existing sender key and then write each valid profile again, so that the stored keys match exactly the valid profiles.

Right now the save collects the names of the valid profiles into `names` and passes them to `DeleteOtherKeys`, which deletes every subkey under "Senders" not in that list. It then opens the database key and calls `DeleteEntityKey` on each valid profile's name before calling `Save()` on each. The end result is that every sender key is deleted before the rewrite, but it takes two passes. `DeleteEntityKey` also has to skip empty names, because an empty name would stand for the parent key itself, and it has to check that the subkey exists. The comment about renamed profiles only needs every key gone before the profiles are written again, so I can get there in one step. I clear `names` after gathering the valid senders and call `DeleteOtherKeys` with the empty list. That deletes every subkey, and `DeleteEntityKey` goes away.

Inside `DeleteOtherKeys`, the names come from `GetSubKeyNames`, so they are non-empty and exist at that moment. Calling `DeleteSubKeyTree` directly is enough there. I'd rather reuse `DeleteOtherKeys` than add a new "delete all" helper. I should still check whether `names` is read later in the method, since it will now be empty. The other files drop null checks on message store lookups, probably relying on the Db methods never returning null; those callers still need a look. A test should save a set that includes an invalid profile and a renamed one. It should then assert that the "Senders" subkeys match the valid profile names exactly, and that each key holds only the profile's current addresses and folders.